The server validation code no longer builds against the current helper and types. In the sales order validator, the document-number and external-id consistency check does not compile against the external-id lookup, and a using directive it does not need is left over. The build should succeed again, and the check should behave as it does today.

The validator compares the stored `order.DocumentNo` with the trimmed incoming `DocumentNo`. It also asks `_salesOrderByExternalId.ValidExternalId` whether the external id matches. If either test fails, it raises "InconsistentDocumentNumber", passing the incoming number and `GetExternalId` as parameters. Both lookup calls pass `order` directly. The lookup probably expects an `SOPOrder` now, while `order` is held as a broader type, so the calls no longer resolve. The comment beside the check says it applies only to `SOPOrder` instances and only when the consistency check is switched on. An explicit `(SOPOrder)` cast at both call sites therefore matches the intent. I still need to confirm that the enclosing guard really limits this block to `SOPOrder`, because otherwise the cast throws `InvalidCastException`.

I prefer the cast to widening the lookup's signature, since the helper is used elsewhere and its meaning is specific to sales orders. The `Prilelia.Sage200.Finance.Server.Tax` using directive looks unused here, so I drop it. Other validators need similar build fixes, such as disambiguating `AddMessage` overloads. A test should check two things: a mismatched document number or external id still produces "InconsistentDocumentNumber" with the external id as the second parameter, and matching values pass.